Several platform-phase behaviours disagree with each other or with what players see. The door lets a player through with exactly the allowed number of ultra-processed foods (maxUltra), but the phase still fails at that count, and the performance screen marks it [X]. One click on "jogar" should start the phase once. The time label should blink red for its first seconds and then go back to its normal colour. Standing still should not drain any meter. Passing phase 1 must not change an existing save.csv. The tests should pin all of this down.

Today Player1.verificaUltra ends the phase as soon as Ultra >= maxUltra. PlatFeedBackControl uses the same >= to put "[X] <==" next to the ultra-processed count. The door check treats maxUltra as allowed, so a player who stays exactly at the limit is failed even though the rules say they are fine. Both comparisons should become strict, and the feedback comment should say that ultra fails when it passes maxUltra. The existing test that collects until failure then stops at 6, not 5. It also checks that the screen reads "Ultraprocessados: 6    [X] <==", so the display and the rule stay tied together. The phase-5 failure path belongs with this: it should reload escolha_basico_5 like the other phases, not leave the screen stuck.

The colour handling is broken in two places. In TrocaCorTexto the reset to cor_original follows the blink assignment in a separate if, so it undoes the blink straight away. The computed colour is also never written back to the label. Using else-if and assigning marcador.color each time makes the label actually alternate. The test checks this by reading texto_tempo.color before and after one frame, and exactly one of the two must be red. Later in the same test, after the blink window, it asserts the colour equals the TrocaCorTexto component's cor_original. In Player1 the name text blink is wiped in the same call. Resetting it through Invoke of resetaCorTextos after 0.5 s keeps it visible for a moment.

The meter drain comes from distanciaPercorrida. It probably keeps the last frame's value when the player stops, so meters keep dropping. Clearing it in Update, right after TeclaEscape and before Movimentar, makes it hold only this frame's distance. The test reads glic, waits 0.5 s with no input, and expects the same value. I am adding the same check to the tutorial test on pa around a LeftControl press. The tutorial test also expects pontuacao to stay 0 after collecting the first foods.

Two checks in this file point at causes I still need to find. First, the time-out test now waits before clicking "jogar". It then asserts a single "CLICKO" in the output, so one click runs one start. Second, the test that passes phase 1 writes save.csv as "1,0,0,0,0" first and expects the same content after the door. Passing phase 1 must not reopen or rewrite later phases. I need to look at how the save is updated on a pass and where the doubled start comes from. The phase-1 log row id also changes from -4 to -5 in the same area, and I should check that it matches what readers of plat csv files expect.

Edge cases: Ultra equal to maxUltra must pass both in play and on the feedback screen, and only one more must fail. The blink must not leave the label red once its window ends. The zero reset must not break jumping or moving left, which the same test still checks through position and eulerAngles.